In NearMeActivity's OnCreate, the local that holds the new NearMePage is named NearMePage, the same as its type. That breaks C# local naming convention and makes the code confusing to read. It should read as a normal camelCase local, like the other activities, with no change in behavior.

OnCreate in NearMeActivity creates a NearMePage and stores it in a local also called NearMePage. It turns that into a support fragment, swaps it into content_frame, and then binds the page's BindingContext to the whole NearMeViewModel. The code works because C# resolves the name by context. Even so, `NearMePage.CreateSupportFragment(this)` looks like a static call on the type, and shadowing a type name with a local invites mistakes. Other activities have the same problem: BRewardsActivity uses a PascalCase local, and several copied activities still use a leftover name, directoriesPage/fragmentDirectories, that doesn't match the page they hold. So I'm cleaning up all of them together.

This is a rename only. I'm not extracting a shared base-activity helper, even though the pattern repeats, because that would widen the scope. The local becomes nearMePage, and I have to update both places it's used, the CreateSupportFragment call and set.Bind. A build should confirm everything resolves. A test needs to check only that the fragment still loads and the binding context is still set.